Scene handling relies on more than one way of saying "no scene" and uses several naming schemes for the same scene ids. The scene manager checks E_SYS_SCENE.NONE, the flashback manager uses TEST, the tutorial code checks NO_ASSIGN, and other callers pass ids from older enums or mixed-case members. Callers disagree about what counts as "no next scene", so a switch may be missed or triggered by mistake. Everything should use one shared E_SYS_SCENE vocabulary, with one clear value meaning "no scene", so that the checks stay consistent.

Today MgrScene uses E_SYS_SCENE.NONE as its empty marker. m_nPrev starts as NONE on first initialisation. ChangeScene resets m_nNext to NONE after copying it into m_nNow. IsNeedChange returns false when m_nNext is NONE. IsCHANGE reports true whenever m_nNext differs from NONE. The return-scene path only runs when m_nReturn differs from NONE. The trouble is that other code marks "nothing set" with a different value. The flashback manager compares against TEST, and the tutorial's next-scene check compares against NO_ASSIGN. The manager and its callers therefore do not agree on what "empty" means.

I am making INVALID the single "no scene" value and using it in every one of those places in MgrScene. I considered keeping NONE and pointing the other callers at it. Since the whole enum vocabulary is being unified anyway (SCENARIO, PORT, CHECK_ASSET, LOGIN and so on), I prefer a name that plainly says "not a real scene". It also won't be mixed up with other NONE members, such as GVCPChatSys.E_MODE.NONE. The same sweep moves GVCPChatSys, MgrGVFlashBack, MgrGVQuest, the title view, event info, the present box and SceneBase onto E_SYS_SCENE casts.

One edge case is m_nReturn. It has to start out as INVALID, or ReturnScene will treat a stray default as a real target. Where it gets initialised still needs a look. The same goes for wherever the INVALID member itself is defined and its numeric value: IsCHANGE and IsNeedChange depend on m_nNext actually holding INVALID after a switch. Tests should pin down three things. IsCHANGE is false right after ChangeScene. ReturnScene returns false on the second call. MgrGVFlashBack with an unset scene closes the window and does not call SetNext.